The body type section and its trend section do not follow the machine that took each measurement. In the trend, an earlier row should carry the comment of the machine named in that row. Today it appears to follow the current measurement or the wrong branch, even when the current measurement has no machine. The single tile should show each machine's own result: the XSP970 comment for both ME and MC, the 357S grid marker for MF, and the adult grid marker for an adult on a kids model (Mb) with no Kiko_fatXY_ext. A machine that no branch names should show nothing.

The body type result comes from two section assemblies, BODY_BodyType for the current measurement and BODY_BodyTypeTrend for earlier rows held in ucom.dtPrevData. Each row there carries its own machine_name, kiko_kids_state_ext, man_age, Kiko_fatXY_ext, fat_type, bujong_judge and fat_xy. As I read the symptoms, the trend probably picks the comment branch from the current interface data rather than from the row. When the current machine is empty or different, every earlier row then gets one comment, or none. The single tile also needs checking so that each machine family reaches its own drawing path.

The fix belongs in the section code, and it is small. Each row's branch has to be decided from that row's machine_name and its own kids and fat fields, never from ucom's current values. I prefer this to copying the row's fields into the interface data before drawing each row. That would leave the current measurement changed after the trend draws, and a later section would read the wrong machine. ME and MC should share the XSP970 comment path. MF goes to the 357S grid marker. A kids model row (machine "Mb") whose Kiko_fatXY_ext is empty should fall back to the adult grid, not draw an empty kids grid. Any machine no branch knows, such as "ZZ", should draw nothing rather than borrow the last comment drawn.

There are edge cases. "Mb" and "MB" are different machines here, so the comparison must not fold case. The MB row stands for a machine whose current-measurement branch draws nothing, and the trend row for it must still be written. If every row had its own date, the test could pass on the dates alone, so all rows share one date and differ only in their comments.

I am adding two tests, which need System.Data for the DataTable. The trend test builds dtPrevData with the rows Mb, MC, ME, MB and ZZ, renders BodyTypeTrend at the 204 layout, and samples a 17-pixel band per row. The band starts 9.5 mm down and moves 9 mm per row. A band counts as written if any pixel has red below 128. It checks that row 0 (Mb) is written, that the MC and ME rows are pixel-identical, that row 3 (MB) is written, and that row 4 (ZZ) is blank.

The tile test sets fat_type to 5 and renders BodyType at the 201 layout once for each machine_name. Text is any pixel with red below 80, and a marker is red above 200 with green below 80. ME must show text and match MC exactly. MF and Mb must each show a marker.

These tests pin the per-machine mapping through the rendered images, because the sections expose no other result. They depend on the image and language paths set through fuSetGSAppImagePath and the ENG library, as the existing tests in this file do. The exact pixel offsets hold only while the layout keeps its row spacing. If the row spacing changes, the band positions in the test must change with it.